The Bluetooth device page no longer builds against the updated helpers. The hex-spacing helper now returns a StringBuilder, and the progress dialog constructor takes a second argument. The page should compile again while still sending typed hex as bytes and showing the "Connecting to …" popup.

Right now the write handler uppercases the typed text and strips every entry in TagUtility.SpecifyStr. It then stores the spaced result of InsertInteralStrToOriginalStr in a string and hands that to StringArrayToByteArray before calling WriteAsync. The helper now returns a StringBuilder, and the new tests pass that StringBuilder straight into StringArrayToByteArray. So the string-typed local no longer fits. I could call ToString() and keep a string, but the byte converter probably no longer has a string form, so I type the local as StringBuilder and pass it along unchanged. The tests should confirm that "FF010A" spaced with " " becomes bytes FF 01 0A, and that "04A1B2" with ":" reads back as "04:A1:B2".

In the connect path, MyProgressDialog now needs a second argument, and I pass false. I still need to check what that flag controls, so the connecting popup behaves as before while ConnectToDeviceAsync runs. Nothing else in this page has to change for these two call sites.